The comment over the settings' account-page entries says Google+'s button links its account at once but not why it can, unlike Facebook's, which opens a panel. A reader could take that difference for a mistake, so the comment should also state that Google+'s sign-in is Android's.

The entries in this table under the settings' account page map each prefab button, UISetting/Account_Facebook and UISetting/Account_GooglePlus, to an eAUTHTYPE and an action type. The comment above them says Google+'s button links its account at once while Facebook's opens a linking panel. It gives no reason for the split, and someone tidying the table might "fix" Google+ to match Facebook. The reason is probably that Google+ sign-in goes through Android's own account, so no separate panel is needed. How that sign-in actually happens elsewhere still needs a look before I commit to the wording.

Only the comment changes. The mapped values, the Facebook entry's UIAccountBtn.TYPE.ACTION and whatever the Google+ entry is given below, stay exactly as they are. I'm folding the reason into the existing sentence as a parenthetical rather than adding a separate note, so the comment keeps describing both buttons in one place. There is no behaviour to test. Existing checks on these table values should pass unchanged.